The VaultSrvBase toolkit is now under the Talrerex namespace branch rather than Novastar. The VaultAddin plug-in still imports it from the old Novastar location, so it no longer builds against the toolkit. Point every VaultAddin reference at the toolkit's new namespace.

This file imports Autodesk.Catalyst.Novastar.Toolkits.VaultSrvBase.Objects to get the shared vault object types. The toolkit now lives under Autodesk.Catalyst.Talrerex.Toolkits.VaultSrvBase, so that using directive no longer resolves. I only need to change the one directive to the Talrerex path. The other Novastar imports in this file, such as Toolkits.Providers and the VaultAddin PlugIn and Utility namespaces, have not moved and stay as they are. Type names used in the body do not change, so no code below the usings needs editing.

The same fix applies across the add-in in several forms: plain usings of .Objects and .Wrappers.Exceptions, the VaultSrv3 alias that points at .Objects, and the VaultSrvBase alias that points at the toolkit root. The version-specific VaultSrv2013 namespaces stay under Novastar, so I must not rename those by a blanket search-and-replace. Project references probably need a look too. The real test is that the add-in compiles cleanly with no leftover references to Novastar.Toolkits.VaultSrvBase.